In three places in the CDT handling code, a local filter is named `filtroCdtsAbertos` ("open CDTs"). It is used to fetch CDTs starting from the date of the last CDT, and the loop then reopens each of them. The fetched records are earlier CDTs, not open ones, and the loop variable is already `cdtAnterior`. The name misleads anyone reading or changing this reopen logic. The three blocks should keep exactly their current behavior while describing the records correctly, and the naming should be consistent across all of them.

Each of the three blocks does the same thing. After it may insert a lunch CDT (`cdtLanche`), it builds a `DadosCdtModel` from `filtro.Empresa` and `filtro.Revenda`, `DataInicio = dataUltimoCdt.Value`, and a `Sequencia` that is `sequenciaCdt` when `gravaTempoParado` is false and 0 otherwise. It passes that model to `ofiCdtModulo.ObterListaDadosCdt` under the current transaction. For each returned `InclusaoCdtModel`, called `cdtAnterior`, it builds a `cdtReaberto`. The filter is named `filtroCdtsAbertos`, which suggests the query returns CDTs that are still open. The filter itself sets a start date and an optional sequence along with `Empresa` and `Revenda`, so that name claims more than the code does. The records are then reopened, and calling them "open" before that step reads as a contradiction.

I'm renaming the variable to `filtroCdtsAnteriores`, which matches `cdtAnterior` in the loop. One alternative is to pull the repeated block into a helper so the name exists in one place. That changes structure across three call sites, and their surrounding code may differ in ways I still need to check. The rename is the smallest change that removes the confusion. A comment explaining the old name would be a second option, but it would leave the misleading identifier in place.

The variable is declared locally in each block, and each block uses it only in its own `foreach`. So I need to change exactly six occurrences, a declaration and a use in each of the three blocks. I need to catch all of them, because leaving one behind would fail to compile or, worse, mix names across blocks. I'll search the file for any other `filtroCdtsAbertos`. Initializers, transaction handling and the query call keep the same arguments and order. Nothing outside these scopes can reference a local variable, so no other file needs changing.

Behavior is unchanged, so no new test is needed. A successful build, plus any existing tests around reopening CDTs after a lunch break or downtime, confirms nothing shifted. If those tests exist, they should still check that `ObterListaDadosCdt` receives the same `DataInicio` and `Sequencia` values in both the `gravaTempoParado` cases.